The award edit's bill of quantities dialog fails with a server error (500) when its Index is requested while no award edit model is stored. That happens when it is opened with a lot, a reply and read-only mode but no stored model. It should instead close quietly, as the other support dialogs do, so users don't land on an error page. The test should expect the new behaviour.

In the generated BillOfQuantitiesSupport controller, Index checks only ModelStorageEnabled before it writes Model.CurrentPerspective_BillOfQuantities = UpdateAward and runs ProcessIndexBoundArguments. With storage on but no award edit model stored, Model is null, the assignment throws, and the request returns 500. The existing test even pins that 500 down as the expected outcome.

The smallest fix is to extend the guard so that both the perspective assignment and the bound-argument hook run only when Model is not null. Without a model, Index then skips that block and carries on. Judging by the comment, the query arguments are still kept in the controller's fields in that case, as they are when storage is off. I expect the dialog to answer with the close script the other support dialogs send, but I still need to check that the rest of Index really produces window.close() when there is no model, rather than assuming it. I'm not adding a separate error page, because closing matches the sibling dialogs.

In the test, the first request should now expect HttpStatusCode.OK and a response body that contains "window.close()". The test comment should describe the close behaviour instead of the 500. The rest of the test, which covers the lot's analysis and the refused empty basket when a model is stored, stays as it is.